The splash screen breaks on two ordinary config files. A blank line in the splash config.csv crashes reading, and on machines whose culture uses a comma decimal separator, durations such as "1.5" are misread or fail. Blank lines should be skipped and dotted durations read the same everywhere, so the game still reaches the main menu.

SplashManager reads each line of Splash/config.csv and checks splashConfigLine[0] for '#'. An empty line has no first character, so that check throws. Each remaining line is split on ';', and float.Parse(split[1]) follows the current culture. Under a culture with ',' as the decimal separator and '.' as the group separator, "1.5" does not parse as one and a half. The file format is ours and always uses a dot, so I parse the duration with CultureInfo.InvariantCulture instead of asking authors to write commas. I skip lines with string.IsNullOrWhiteSpace before looking at the first character, which also covers lines that hold only whitespace. I also wrap the WWW in the image-loading loop in using, since it is disposable.

The existing StartTests test with no cheats file is a good place to check this. I set CurrentCulture to a clone of invariant with the two separators swapped, and I append a blank line plus "logo.png;1.5;true" to the config. After Splash(), cheats stay off. After Run(7), the active scene is "Main". I restore the invariant culture before the final assertion so that other tests are not affected.